The data-access overrides in this namespace (customer type edits, the login user list, line templates and the others) get their database helper for a given database name through an unclear support holder. Other code uses the project's SQL database manager for the same job. So there are two routes to "the helper for database X", and they can drift apart. I want every method here, and in the sibling classes that do the same thing, to get its helper through the project's database manager. Each method should keep exactly the same SQL, return values and result-table handling it has today.

Every method in this class follows one pattern. It builds a SQL string from string-table entries and quoted arguments, asks `Support.InstanceHolder1363.GetDbHelper(DBName)` for a helper, and passes that helper and the SQL to one of the executor holders. For queries it then takes a table out of the resulting data set. The query methods and `UpdateBtypeModify` use `SingletonHolder022.ExecuteDataSet`, `DeleteModifyBtype` and the other update method use `SingletonHolder482.ExecuteSql`, and `CustomerCheck` uses `SentinelPrimary116.ExecuteSql` and compares the count with an integer constant. What every call site shares is how the helper is found.

The problem is that this lookup goes through an indirection whose meaning is unclear. The same need, turning a database name into a helper, is met elsewhere by `DBUtility.DBManager.SQLDBManger.getDbHelper`. Two ways of getting the helper means two places that must agree on caching, connection strings and name handling. Pointing every call at the database manager gives one route that can be read and changed in one place.

I could wrap the lookup in a private method on this class, or leave the holder in place and make it forward to the manager. A per-class wrapper would still leave the same call copied across every sibling class, and the forwarding option keeps the unclear name at every call site. Calling `DBUtility.DBManager.SQLDBManger.getDbHelper(...)` directly at each site matches how the rest of the project is moving. It is also a mechanical, low-risk substitution. The executor holders stay as they are, because only the helper's origin is in question. I still need to confirm that `getDbHelper` returns a type that `ExecuteDataSet`, `ExecuteSql`, `ExecuteNonQuery`, `ExecuteScalar` and `Execute` accept without a cast. I also need to confirm it returns the same helper for a given name as the old lookup did, including any caching.

Some details need care. The parameter name is not consistent: `GetLoginUserList` and `GetAllLinesTemplateForSelect` take `DbName`, while the rest take `DBName`, so each call must pass its own method's argument. Nothing else changes. `QuoteSafe` still wraps the same arguments, the SQL text is built the same way, the table indexes still come from `Support.IntConstants`, and `CustomerCheck` still returns whether the affected count is greater than its constant. An unknown or empty database name should behave as it does under the manager's own rules. Whatever it did before is probably close, but I should check it.

This is not confined to one file. The sibling classes in `DBUtility.WEBEditionName` do the same thing: the product batch insert loops, the bill-number deletes and the punch-list temp-table setup. So do the `DBUtility.PhoneInterface` classes, including the `DuskyOutpost.IsHHOrTowTable` check. All of them need the same substitution, or the two routes will sit side by side again. Once they are all converted, I should search for any remaining `InstanceHolder1363.GetDbHelper` uses before deciding whether the holder can go.

For tests, the useful guarantee is behavioural sameness plus correct routing. With a test database name set up in the manager, `GetLoginUserList` and `GetAllLinesTemplateForSelect` should return the same rows as before. `DeleteModifyBtype` and the update method should report the same affected-row counts. `CustomerCheck` should return true only when its insert touches more rows than the constant. A test should also check that the name passed in is the one the manager receives, especially for the two `DbName` methods.